Job structures built on the client (an empty job item, job files, job pages taken from a template, job panels, job objects, and copies of stored jobs made for resubmission) all come out with an id of 0. A caller therefore cannot refer to a job or any of its parts by id until storage has assigned one, and every fresh part looks the same. Every newly built or copied part should carry its own unique id from the start. Then a submitted job can be found, listed as pending, paused, resumed and deleted using the very id the caller already holds.

Right now every factory in this model class treats an id of 0 as "unsaved". CreateJobItemStructure returns a bare LantavoJobItem. The job file builder, ConstructOneJobObject and the panel splitting code set no Id at all. The copy for resubmission deep-clones the structure and then writes 0 into the Id of the item, files, pages, areas, panels and objects; the job page clone does the same for the page, areas and panels. ResetJobObject does the same for each object. The doc comments say this outright: "unsaved (no ids)".

That design forces the caller to wait for storage before it knows what it has. After StoreSubmittedJobItem, the submitter wants to look the job up with GetJobItem, match it against RetrievePendingJobs, and send ModifyJobStatus for pause, resume and delete. With ids of 0 the in-memory object is useless for any of that. Within one unsaved tree, every area, panel and object shares the same id, so nothing can tell them apart.

One option the code points to is to keep the zeros and have the store write the database-assigned ids back into the caller's objects. I would rather give each part its identity at birth. I will draw a fresh 64-bit id from LantavoIdGenerator.NextInt64 everywhere a part is created or copied. A job is then identical before and after submission, and no back-propagation path is needed through the manager. The spots are CreateJobItemStructure, the new LantavoJobFile, each new LantavoJobPanel in the splitting loop, ConstructOneJobObject, every level of the resubmission copy, every level of the page clone, and ResetJobObject. The doc comments change from "no ids" to "new ids". Copies still drop FinishedAt, PrintTaskId and AttachedTargetId as they do today, so they stay detached from printers and print tasks.

Some edge cases need care. In the resubmission copy, the objects already printed are removed before the loop over the remaining objects, and that order stays. Removed objects never get an id, and the survivors each get a new one. Copies must never reuse the source's ids, or storing a copy would collide with the original rows. Drawing a new id at every level, rather than leaving any cloned id in place, avoids that. In the page clone, areas and panels are re-parented to the clone as before, and ResetJobObject now also gives each object a new id. Ids are no longer 0, so "Id == 0 means new" is no longer true for anything these factories produce.

That is the main follow-on risk. The persistence layer and the job manager probably decide between insert and update, or assign keys, based on a zero id. That logic needs a look so it inserts rows with the preset ids instead of overwriting or rejecting them. Any other code that tests for Id == 0 to mean "unsaved" also needs checking.

A test should pin down the round trip on a fresh database. Build a job, submit it to the queue, and check the following. The single pending job has the same id as the submitted item. GetJobItem with that id returns the stored job with its objects waiting. Pause and resume by that id move the objects to PauseRequested and back to Waiting. Delete hides the job and finishes its objects. A job whose object is marked PrintingFinished eventually shows up in the finished jobs. Separately, a copy should have non-zero ids that differ from its source's and from each other.